The error-pay report page on the POS does nothing today. It sets up its filters but never loads or lists any online payments. Cashiers need the page to list the unbalanced online payments on the device. These are payments still in progress, or whose result is unknown or failed logically, and payments that succeeded but no order has taken. The page should filter by date range, business type, cashier, trade number, pay number and voucher number, page the results, and re-check a payment with the platform. A payment that settles should stay listed until an order takes it.

Right now the report page's OnInitializedAsync only calls the base, so the lists behind the business-type and worker filters are never filled and no query runs. The pay log has no record of which cashier took a payment, so a "结账人" filter has nothing to match. I'll give OnLinePayLog a WorkerNo and set it from BusinessConsts.Worker when BarcodePay writes the log.

On SaleReportBusiness I'll add a paged query and a count that share one SQL builder. That keeps the page list and the page count on the same rule. A row is unbalanced when its status is Pay, Exception or LOGICALERROR, or when it is PaySuccess with quoteStatus UnQuoted. The payTime range covers the whole begin and end days, and the number filters match with "like" on substrings. The business type, cashier and number filters are optional, and null means no filter. The page builds its business-type list from the enum with an "all" entry, loads workers through BusinessDataService, and pages with GoPage. GoPage calls StateHasChanged because a page change from the pager does not redraw on its own. ReCheck calls QueryBarcodePay and then reloads the current page, so a payment the re-check marks as failed drops off the list.

The test should cover the whole life of one payment. A barcode pay over the no-password limit is left waiting. I shorten VelviNixApi.PasswordSeconds to one second and restore it in finally so other tests are not affected. The waiting payment should be listed once with status Pay, and it should not show up under the refund business type. After the delay, the re-check should settle it. It should still be listed, as PaySuccess with a count of one, because no order has taken it yet. Once UpdatePayLogQuoteStatus marks it Quoted, the list should be empty. Filtering by tradeNo keeps the test clear of other rows in the same day's log.